In the mode unlock popup, a second tap landing anywhere while the Yes/No button's half-second punch animation plays makes the completion handler act on the wrong object, so the first tap's unlock can be lost. The button that was actually tapped should always be honoured.

Today, tapping btn_freeUnlock or btn_No in modeUnlockPopUp starts a 0.5 s iTween.PunchScale whose oncomplete calls OnYesClick or OnNoClick. Those handlers read the shared hit field to find the button. Any later tap during the punch overwrites hit, so onButtonClick can receive whatever the second raycast hit, or nothing useful. That second tap can be on empty space. The fun-mode unlock then never happens. Guarding hit or disabling touch during the animation would also work, but it is more fragile. Handing the tapped GameObject to iTween through oncompleteparams binds the callback to the object at tap time. The handlers then take it as a parameter and never read hit.

The test should tap btn_freeUnlock and run a frame. It then taps again with no finger target and waits past the punch. It asserts funModeUnlocked becomes 2 and multiplayer stays locked.